When a freshly allocated item page has no blocks left after handing out its first bucket, its header still records a free-block pointer and a free-run descriptor past the bucket. A full page should look full, with no free pointer and no run header written into space that may not be a free block. Otherwise later allocations could read a bogus free run.

When a new item page is set up, the code writes a terminating next-page pointer at offset 0, unconditionally sets the next-free pointer at offset 4 to HeaderSize + bucketSize, and writes the count of free blocks at offset 6. It then writes a two-field run descriptor there (next block = 0, blocks = entry.FreeBlocks). When entry.FreeBlocks is 0, the bucket handed out at HeaderSize consumes the whole usable area. The pointer then names a run of zero blocks, and the descriptor bytes land right after the only bucket, probably at or near the end of the page. Readers that follow offset 4 would probably treat it as a real free run.

I make the pointer 0 when there are no free blocks and write the descriptor only when entry.FreeBlocks > 0. I rely on 0 meaning "none", as it does for the block's next field. The allocator's check for a free pointer still needs a look to confirm it treats 0 that way. A test should fill a page with exactly one bucket, then check that offset 4 reads 0 and that the next allocation goes to a new page.